The shared extension helpers have no way to get the positions of all items in a sequence that match a condition. They also cannot format a duration as hours:minutes:seconds when it runs past a day. Both are needed by the estimation and reporting code and its tests. Without them, callers keep writing the same loops and string formats by hand.

Right now this extension class offers ConcatColumns and IsValid and a few other helpers, but nothing that finds the indices of all matching elements. It has nothing that formats a TimeSpan for elapsed estimation time either. The estimation code probably records DateTime.Now at the start and reports elapsed time, and long runs can pass 24 hours. TimeSpan's own formats show a days part, and ts.Hours wraps at 24. So I cast TotalHours to int for the hours and take Minutes and Seconds padded to two digits.

For the index search I use a lazy iterator over IEnumerable<T> with a running counter. Array.FindIndex only gives the first match, and a Select/Where chain would be harder to read at each call site. The iterator is deferred, so a null source or predicate only fails when it is enumerated. Tests should cover no matches, several matches, spans of 24 hours or more, and spans under an hour.